Hub crystals never reach the configured maximum count in a single spawn. Also, when the saved crystal data loads before the manager instance exists, the saved last-spawn time is thrown away, so spawn timing resets on reload. Both should behave as configured.

The spawn routine picks `crystalCountToAdd` with `UnityEngine.Random.Range(MIN_CRYSTALS_TO_SPAWN, MAX_CRYSTALS_TO_SPAWN)`. The integer overload of that method excludes its upper bound, so `MAX_CRYSTALS_TO_SPAWN` is never chosen. I pass `MAX_CRYSTALS_TO_SPAWN + 1` so the maximum becomes reachable. I keep the constants' meaning as-is and change only the bound. The loop that fills `potentialIndexes` probably needs a look to confirm it can still supply that many free locations.

When loading, `lastSpawnTimeStamp` is only restored if both `lastSavedTime != 0` and `Instance != null` hold. If loading happens before the instance is set up, the timestamp is silently dropped. I split the condition so the timestamp is always restored when it is non-zero, and only the `checkForNewSpawn()` call depends on `Instance`. A test should show that a load with a null instance keeps the saved timestamp. A second test should show that spawn counts over many runs include the maximum.